Nothing checks that the road arrows on the Touge track cycle their material over time, or that the Roulette spin button pulses while idle. The button should stop pulsing and return to normal size once spun, and the spin should cost 100 coins. A test should catch regressions in these cues.

The behaviour I want to pin lives in scene objects: road arrows carry an ArrowMaterialChanger that swaps the first material on their Renderer, and the Roulette spinButton scales itself while waiting. None of the existing rule tests cover these animations, so a quiet break in either would go unnoticed. I probably can't assume the arrow is found by name, so I pick the first active scene object with an ArrowMaterialChanger. I compare material names before and after 0.35 seconds rather than checking a specific material, since the exact cycle order isn't the point.

For the roulette, I seed Coins to 200 before loading, take the localScale after a few frames, and check it differs 0.25 seconds later. Then I click spinButton and wait 2.5 seconds. The scale should be exactly Vector3.one, because the pulse must reset and not freeze mid-beat. Coins should be 100, which confirms the spin went through and was charged.